Restarting after a game over never shows the interstitial ad, not even after a run of 100 or more points past level 1, where it should appear. Ads meant for strong runs on later levels are never shown, so that ad placement earns nothing.

Right now `Restart` first sets `Score = 0`, plays the restart clip, writes the zero to PlayerPrefs under "Score", and starts the `Restarts` coroutine. Only after that does it check `AdsManager.instance.interstitial.IsLoaded()` and then `Score >= 100 && CurrentLevel != 1`. By that point `Score` is always 0, so the condition can never be true and `ShowInterstitial` is never called. The ad gate reads state that was cleared just before it.

The simplest fix is to run the ad check first, while `Score` still holds the run's value, and do the reset, sound, save and coroutine afterwards. I could cache the score in a local before resetting, but moving the block reads more plainly and changes nothing else. The level-1 exclusion and the `IsLoaded` guard stay as they are. A test should play level 1 and level 2 with a score above 100, reach game over, call `Restart`, and count the interstitial's opening events. It should expect zero on level 1 and exactly one on level 2.